Restarting a minigame from the minigames menu always resets the rounds stored under "ghArenaR", whichever game is selected. Any other game keeps its old round count. Confirming a restart should reset the rounds of the game actually chosen, so that game really starts over.

When paramInt[0] is 1, restartGame creates a new table, writes 0 under the fixed key "ghArenaR", saves "sval", hides the menu and starts the game. Any other answer brings the menu back. The key ignores the selection, so only one game can ever be reset. The survival arena probably keeps its rounds under its level name plus "R", since an arena test reads "level40R". So the key should be built from the selected entry: iEntry[currentIndex].name + "R". That follows the naming the arena uses, and I avoid a second hardcoded key or a per-game lookup table. I need to check that currentIndex still points at the chosen entry when the confirm callback runs. I also need to check that every entry's name matches the level name its arena saves under.

While I'm here, the comment in the tutor check is wrong. No value is added before "sval" is saved there, so it should say the table is saved as it is.

A test should select an entry, confirm with 1, and check that "sval" holds 0 under that entry's name plus "R". It should also check that any other answer resets nothing.